When the AWP aim UI is set up more than once, or when the BeingHitMask1 object already carries a CircleImage, the setup code adds a second CircleImage to it. That leaves duplicate components on one mask. Setup should reuse the CircleImage that is already there and create one only when none exists.

Right now the setup finds the "BeingHitMask1" child under AimAwpUIObject. It always calls AddComponent with the CircleImage type it resolves through Loader.AssemblyManager.GetAssemblyType. It then sets sprite, deactivates the object and sets fillPercent on whatever comes back. If this path runs again on the same UI object, or the prefab already has the component, a second CircleImage gets stacked on the GameObject. The settings only touch the newest one, so the older instance keeps drawing with whatever state it had. Unity may also refuse to add a second graphic when one is already there. In that case AddComponent probably returns null and the next line fails.

I'll keep the child lookup in a local and call GetComponent with the same resolved type first. I'll only call AddComponent when that returns null. The sprite, active state and fillPercent assignments then apply to the single instance either way. A test should run the setup twice on one AimAwpUIObject and check that BeingHitMask1 has exactly one CircleImage, that this is the same instance both times, and that it is configured.